Some names and comments in the input-scene traversal code and in the client-size handling are misleading, and they make the logic harder to follow than it is. In the second traversal, the stack that holds each ancestor's effective inputEnabled value is called "bottom". Both traversals have comments that point at variables ("previous", "current") that have nothing to do with the adjustment being described. In the resize override, the saved zoom flag is a single letter. These should be cleaned up so the code reads correctly, with no change in behaviour.

In the second traversal, a PreorderEnumerator walks m_InputScene, and a System.Collections.Stack records the effective InputEnabled of each node on the current path. For each node, the loop from preorder.Depth up to top pops the entries that belong to the previous node and to any ancestors that are now finished. The node then inherits the value on top of the stack, or InputEnabled.All if the stack is empty. Its own attribute overrides that value, the result is pushed, and top becomes the current depth. The variable doing all this is named "bottom", which is the opposite of how it is used, since only the top is ever touched. I'll call it "stack".

The comment at the head of each traversal loop says the adjustment is for the node "shown in 'previous'" in the first one and "shown in 'current'" in the second. That wording ties the logic to variables it doesn't depend on. I'll just say "the current node" in both and keep the rest of the sentence. I don't want to restructure the traversal, for example by sharing it between the two methods or swapping in a generic Stack, because that would change casting and boxing behaviour in a change that is only meant to clarify.

In the client-size override, when the new size differs from base.ClientSize, the code saves m_IsZoomOnResize into "f", clears the flag, and restores it in a finally block. "wasZoomOnResize" says what the local holds. Every rename is local, so no callers are affected. There is nothing new for a test to check. Any behaviour tests for inputEnabled inheritance and for the zoom flag being restored after a resize, including when an exception is thrown, should still pass unchanged.